The built-in default group does not report the list that contains it: its OwnerControl is null. Internal code has to fall back to a separate owner field or special-case the default group, and user code that asks the group for its owner gets nothing. The default group should report its owning list like any other group does.

Right now the constructor creates defaultGroup with a separate defaultOwner field set to this. The group's OwnerControl stays null because the default group never joins a group collection. Every consumer has to compensate. The item list getter and both group drawing routines use `OwnerControl ?? defaultOwner`. The selection code that clears focus adds a `ReferenceEquals(..., this.defaultGroup)` test so that a focused default group is not treated as belonging to another control. I could keep patching callers, but every new caller would need the same fallback. It is cleaner to give the group a real owner. I will make BetterListView implement IBetterListViewOwned, with OwnerControl returning this explicitly, and assign the control to the group's ownerCollection. Then the existing OwnerControl path resolves to the list.

With that in place I can delete defaultOwner, drop the fallbacks, and drop the special case in the focus check. Group expand currently calls OnElementsChanged(null) itself. I will remove that call, but I still need to check that setting IsExpanded notifies the layout through the owner instead, so nothing is left unrefreshed. Tests should check three things: the default group's OwnerControl returns the list, its Items reflects the ungrouped items, and focus on the default group survives an item removal.